The daily sign-in activity is stuck at a fixed seven-entry list, so it does not follow the calendar month. It should offer one entry per day of the current month. When earlier days of the month were missed, players should be able to make them up by paying diamonds after confirming the price. This lets players recover rewards they missed without breaking the monthly cycle.

Today J7_ActivityListArrivesAtLoginAndRefreshes expects exactly 7 activities in GetLoadShowList(1), which ties the sign-in list to a week. I want that count to come from DateTime.DaysInMonth for the current year and month. A fixed 28, 30 or 31 would fail in some months, so the test has to work the number out from the date. The server side and the list-building code probably need changes elsewhere to produce a month-long list. The sign-in UI grid probably has to handle up to 31 cells, and I still need to check that.

The sign-in test currently claims grid/1 for 1000 gold and stops there. I'll extend it to cover making up a missed day. On any day except the 1st, earlier days of the month were missed, so the next cell, grid/2, should be a paid make-up. Clicking it should open MessageBox2 showing text 1239 with a price of 10. Confirming should leave gold at the starting value plus 3000 in total and diamonds down by 10. GetActivityInfo(1, 2) should then be marked received. On the 1st nothing was missed, so the test returns early instead of asserting a make-up that cannot exist. The test should pin down the price shown in the dialog, the diamond deduction, the reward being granted and the received flag.